The shared enums this code relies on have been renamed to shorter, consistent member names, and the old names no longer exist. Code that creates the structured-text code tree, preselects a default GXWorks3 ladder unit, and switches UDV plugin projects into and out of execution now refers to members that are gone, so it does not build. It should build against the current enums and keep exactly the same behaviour in each of these places.

Right now `CodeSysStAnalyze` builds its code tree with `Enum_CodeTreeCultureInfo.StructuredText`. The GXW3 unit selector falls back to the first `GXW3UnitFormat` whose origin type is `Enum_ILadUnitType.行` and whose logic is `Enum_GXW3UnitLogic.通用`. The plugin code sets a freshly loaded `UDVProject` to `Enum_UDVProjectStatus.Execute`, and on stop sets every executing project back to `Origin` before clearing `ExecutingPlugins`. All of those members have been renamed in the enum definitions, so every reference breaks at once. That is the cause; no logic is wrong.

The fix is to map each old member to its new name and leave everything else as it is. `StructuredText` becomes `ST`, `行` becomes `LD`, `通用` becomes `Load`, `Execute` becomes `Running`, and `Origin` becomes `Editing`. I am reading these as one-to-one renames. The mappings for the ladder type and the logic need checking against the enum definitions, because the pairing is probably right but is not obvious from the names. The comment above the fallback selection names the type and logic, so it has to change with them, or it will describe a unit that no longer exists. The order of the stop path stays the same: status is reset first, then the map is cleared. The same sweep is needed wherever else these enums, and the related communication and command enums, are used.

A test should check three things. First, with no matching unit, the selector still preselects the same default LD/Load unit, and `selected` stays null when no such unit exists. Second, starting a plugin leaves its project in the running state. Third, stopping puts every project back in the editing state before `ExecutingPlugins` is emptied.